ImGuiSelectionExternalStorage.ApplyRequests has an empty body, so multi-select requests are silently dropped and the user's own selection storage never changes. It should apply each set-all and set-range request through the user-supplied AdapterSetItemSelected callback, so that select-all, deselect-all and range selection work.

Today ApplyRequests does nothing. Now that ImGuiMultiSelectIO exposes Requests and ItemsCount, I can walk the request vector. Unlike the basic storage, the external variant owns no data. All it can do is call AdapterSetItemSelected, which I treat as an unmanaged cdecl function pointer taking the storage pointer, an index and a byte flag. That means pinning this with fixed to pass a stable self pointer. A set-all request covers the indices from 0 through ItemsCount - 1. A set-range request covers RangeFirstItem through RangeLastItem inclusive, with the range ends cast from pointer-sized values to int. Any other request type gets skipped. Unlike the basic storage, I don't clear first. A set-all with Selected false simply deselects each item in turn, because the callback alone decides what storage means.

A test should register a callback and record the calls it receives. It should check that set-all reaches every index, that a range is applied inclusively with the right flag, and that an ItemsCount of zero produces no calls.